The 2-inch slip report, like the other slip and receipt reports, takes its header and footer text from RecordStore.Defaults. It should read the same values from RecordStore.Product, where the slip and cash receipt settings now live, so every report prints the same configured lines.

In its PageHeader1 Format handler, arPrintSlip2Inch sets lblHeaderBill1 and lblHeaderBill2 from RecordStore.Defaults.HeaderLine1 and HeaderLine2. Later in the file it sets lblFooterBill1 from RecordStore.Defaults.BelriRiaware. The Product structure now declares these same fields: HeaderLine1, HeaderLine2 and BelriRiaware, all as String. It does not declare every header field that the other slip reports read: Address, City, Country and Phone are not among its fields. So the fix here is to point these three reads at RecordStore.Product. The field names stay as they are. BelriRiaware is an unclear name, but it matches the Product declaration, so I keep it.

Keeping a fallback to Defaults would leave two sources of truth, which is the problem to begin with. Other references to RecordStore.Defaults elsewhere in the project probably still need a search so none are missed. A test should fill in Product.HeaderLine1, HeaderLine2 and BelriRiaware, run the report, and check that those strings appear in the header and footer labels.